The error logger calls in the simulation-loading form pass bare numbers (11, 12 and 8) for the operation and record type. A reader cannot tell what the logged entries mean. The calls should state the operation and record type by name, so the log stays understandable and consistent with other logging code.

When loading source or target simulation data fails, the form shows the error, builds a message, and calls AMS.Integrator.ErrorLogger.AddMessage with "-", then two integers, then the message. After that it calls CommitChanges. The source-load path passes 11 and 8, and the target-load path passes 12 and 8. Nothing at the call site says what these numbers are. I am taking 11 to be fetching the source, 12 fetching the current data, and 8 a treatment record.

I will replace the numbers with SyncOperationType.GetSource, SyncOperationType.GetCurrent and SyncRecordType.Treatment. I still need to check three things. First, that those enum members really have the values 11, 12 and 8. Second, that AddMessage takes the enum types or accepts them through an existing overload, since no other file changes. Third, that the namespace is reachable from AMS.REST. Keeping the same values keeps the stored log entries the same. A test should fail each load and check that the logged operation and record codes are unchanged.